Searching appraisals by text should page through every match for a valuer with many results, not stop after the first page. Nothing currently pins this down. A store valuer with more than one page of "PG" appraisals should see all of them listed in order once the search settles.

The list adapter probably asks for the next page when its last row is shown, but only if the page it already has is full. The first page holds 99 rows. So the case that matters is a result set larger than one page but not a whole multiple of it. I want a seeded store, DEMO04, whose valuer signs in through StoreSignIn and owns 120 "PG" appraisals. That gives a full first page of 99, then a short second page of 21, which should stop any further requests. Seeding that store and valuer in the fixture, and in whatever fake backend serves searches, still needs a look.

The test types PG, taps button_search and counts the "[n] " row markers. It should pin exactly 120 rows, not a lower bound. It should also check the seam: row [98] is PG099, the last row of the first page. And it should check the end: row [119] is PG120, which proves the second page was appended in order and not used to replace the first. I also need to confirm the harness renders every row, so that "showing the last row" really fires during the tap.